There is no test today checking that the cash-register amount a user types into P_52 on the JPK_V7M_3 return is handled correctly when input tax exceeds output tax. That amount should increase both the excess (P_53) and the amount carried forward (P_62). Without a test, a regression in this part of the VAT return could go unnoticed.

The existing JPK tests use a shared pattern. Run sets up a SprzedazMagazyn database with the listed document kinds. Then JpkCompany, Document and Jpk build and store a declaration, Stored reads back its XML, and One and Amount pick out field values. I want a case where input tax is larger than output tax. A single purchase RR invoice (DokumentZakupFakturaRR) at 8% from a farmer should give P_48 above P_38 with no sales at all. On top of that I set P_52 to 100 through the "#P_52" field, with the office code, year 2026 and month 3 filled in the same way as the other tests.

I don't hard-code the tax figures. The expected excess is P_48 minus P_38 plus 100, and the test asserts that P_53 and P_62 both equal that number. This ties the check to the formula and not to rounding details of the RR computation. It probably also assumes no other fields, such as P_54, reduce P_62; the test leaves them unset. No production code needs to change for this test.